Creating a virtual machine from the Add VM form leaves it without network configuration. The form collects no VLANs, and the saved machine has no external or internal switch and no public or private VLAN. An administrator then has to open the machine's VLAN editor and set all of this afterwards. The form should offer the selected owner's assigned public and private VLANs. The new machine should be saved with those VLAN choices and attached to its server's external and internal networks, so it is usable on the network as soon as it exists.

AddVm today looks up the server, the OS template and the owner, validates the form, and saves a VmModel with name, sizing, template and admin credentials. Nothing network-related goes into it. IncludeVlans renders the VLAN lists only for an existing machine found by id through Vm(id). The add form therefore has nothing to show, because no machine exists yet. The VLAN combos are keyed on the machine's OwnerId, and on the add form the owner is only a name the user typed.

I'll let IncludeVlans take an optional ownerName. When it is given, the action builds a throwaway VmModel whose OwnerId is that owner's id, or 0 if the name doesn't resolve, and renders the same partial. Reusing the partial is better than writing a second VLAN picker, because the existing view already produces the GetUserAssignedVLansCombo calls. The owner lookup, which matches the user name and checks OwnerScope.Within, now happens in two places, so I'll pull it into a private Owner helper that AddVm also uses. An unknown name then yields OwnerId 0 rather than a 404, so the form still renders empty lists while the user is typing. A null ownerName keeps the old by-id path.

When saving, the switches come from the server's VirtualizationServerRole. ExternalNetworkName goes into ExternalSwitchId, and InternalNetworkName goes into the oddly spelled InternalSwithcId, whose purpose beyond that is unclear. If no role exists for the server, both stay null rather than failing. Validation has already passed by then, so server is non-null. PublicVLanId and PrivateVLanId are taken straight from the model. The view has to call VirtualMachine.IncludeVlans(this) when the owner changes. The autocomplete helper probably needs its lookup scoped to formId so the owner field binds in this form.

A test should check several things. The AddVm form should contain the IncludeVlans hook and a private combo. IncludeVlans?ownerName=client1 should resolve that owner's id into the public combo URL. Posting AddVm with PublicVLanId 33 and PrivateVLanId 34 should succeed, and the new machine's EditVlans page should preselect 34.